The paged query for ZWorkerTypeDictionary ignores the conditions dictionary callers pass in, so every page covers the whole table and search fields have no effect. Each filled-in condition should narrow the results with a partial (contains) match on its column.

Right now the Page method builds " WHERE 1=1 ", appends the orderby text and hands an empty argument list to DbHelper.CurrentDb.Page. The conditions parameter is never read, so filters typed into the list screen are silently dropped. Several sibling services (CarTypeGroup, CarTypeCapitity, DriverOrderAwardSetting) have the same gap, and I'm fixing them all with the same loop so they behave alike.

For each entry with a non-empty value, I'll add " AND key like '%'+@n+'%' " and pass the value as a positional argument. I'll use a parameter instead of splicing the value into the string. The key has to become a column reference, so I only accept keys that look like identifiers: letters, digits, underscores and dots, not starting with a digit. Other keys are skipped. The index counter advances only when a clause is added, so @0, @1 stay aligned with the argument list even when entries are skipped. Tests should cover empty values being ignored, several conditions producing correctly numbered placeholders, a malformed key being dropped, and orderby still being appended last.